The keyboard navigation behavior for list boxes is hard to read because its names say the wrong thing. The KeyDown handler is named as if it handled KeyUp. The helper that only works out which item to select is named as if it set the selection. The loop variable is called themeColor even though the behavior works on any list's items. Someone reading or extending it can easily misjudge which event fires or what has side effects. The names should match what the code does, and the navigation behavior must stay exactly as it is.

The behavior hooks AssociatedObject.KeyDown in OnAttached and unhooks it in OnDetaching. Both use a handler called OnAssociatedObjectKeyUp. The handler reads the first item's type and finds the NavigationField property on it. It marks only Key.F as handled and lets every other key keep routing. It then assigns the result of SetSelectedItem to SelectedItem and focuses the matching ListBoxItem. SetSelectedItem does not set anything. It returns either a matching item or the current selection, and the caller does the assignment. Its loop variable, themeColor, probably comes from an earlier use for a theme color list. The property is generic, so that name is misleading.

I plan pure renames, with no change in logic. The handler becomes OnAssociatedObjectKeyDown, which matches the event it subscribes to. The helper becomes GetItemToSelect, which makes clear it returns a value and has no side effects. The doc comment above it already describes it that way. The loop variable becomes item. I considered switching the subscription to KeyUp to fit the old name. That would change when selection happens and could change how the F key's Handled flag affects other listeners, so I am renaming the methods to fit the event instead. All three names are private. The only references to them are inside this class: the subscribe and unsubscribe calls in OnAttached and OnDetaching, the call in the handler, and the uses in the loop. Nothing outside should need to change, though a quick search for the old names is worthwhile. The unsubscribe must use the same new name as the subscribe, or the class would not compile.

Behavior stays identical, so existing tests, if any, should still pass unchanged. A test worth having checks that a key press selects the first item whose property value starts with that key. It should also check that the selection stays put when nothing matches, and that only F is marked handled.